Opening a show whose file is damaged already falls back to its security copy. But when that copy is also missing, the show should simply not open. The console must stay hidden rather than come up half-loaded or empty, so the user is never left working on a show with no real data behind it.

The existing show test corrupts the show file and checks that the security copy under the security folder restores the groups and the fader levels. The path where both files are unusable probably has no clear handling. The load likely either throws partway through or goes on to show the console with default state. Either way the user lands in a console that looks like their show but holds nothing. I want the load to give up cleanly and stay on the shows list. I don't want to make up a blank show, because that would silently drop the user's work and could later be saved over the damaged file.

For the test, I extend the same scenario. I go back to the list with CheckBackAccepted and the modal OK, overwrite the main file with garbage again, and delete the security copy. Then I click the show and assert that the console reports exactly "Console is hidden" followed by a newline. Asserting the whole string pins down that no screen half-opened. I still need to check whether the failed load should also tell the user something.